The docking enums have grown several names for the same position. The centre is spelled CenterCenter in some pages and Middle in others, and edge-centred docks are TopCenter, BottomCenter, CenterLeft and CenterRight. That is wordy and inconsistent. The labels in the DockOutside debug page already say "Top", "Left", "Right" and "Bottom", so the code no longer reads like what it draws.

I want every page to use one short vocabulary: Center, Top, Bottom, Left and Right, plus the corner and align variants. The DockOutside debug page needs to move to it so that it still builds and lays out exactly as it does now.

In its layout pass, `FPageDebugDockOutside` docks a full-screen background and dialog at the centre. It places a title across the top with instructions beneath it. It then centres a reference node, `mNode0`, and hangs a ring of test nodes around it with `DockOutside`, each with a label above or below. Today the centre-aligned positions are spelled `InnerDock.CenterCenter`, `InnerDock.TopCenter`, `OuterDock.TopCenter`, `OuterDock.BottomCenter`, `OuterDock.CenterLeft` and `OuterDock.CenterRight`. Other pages say the same things differently: the load page uses `InnerDock.Middle`, and the register page already uses `InnerDock.Center` and `InnerDock.Top`. The enum is being settled on the short names, so this page has to follow.

The mapping is mechanical but must be exact. `CenterCenter` becomes `Center`. `TopCenter` and `BottomCenter` become `Top` and `Bottom`. `CenterLeft` and `CenterRight` become `Left` and `Right`. I'm not touching the corner docks (`TopLeft`, `TopRight`, `BottomLeft`, `BottomRight`) or the align variants (`TopAlignLeft`, `LeftAlignTop`, `RightAlignBottom` and the rest). Those are already unambiguous.

I considered keeping the long names as aliases so this debug page could stay as it is. But an enum with two spellings for one value is exactly the confusion I'm trying to remove. It would also let the old spellings creep back in. Renaming at the call sites keeps a single vocabulary.

A nice side effect is that the label strings now match the enum names. The node docked with `OuterDock.Left` is labelled "Left:", the one docked with `OuterDock.Right` is labelled "Right:", and so on. That makes the page read directly as a reference for what each dock does. The format strings and the node and offset fields stay exactly as they are.

Other places need the same treatment. The DockInside debug page has its own `TopCenter`, `CenterLeft` and `CenterRight` calls, plus `OuterDock.AboveLeft` label docks, which become `OuterDock.TopLeft`. The load page moves from `Middle` and `TopCenter`/`BottomCenter` to the short names. The register page changes its `Justify` calls from `FNode.Sides.Center` to `FNode.Sides.CenterY`, and it drops the `FNode.` qualifier on its dock enums. I also need to search the rest of the project for any remaining old names. A missed one will probably fail to compile rather than misbehave quietly, but I should still check each place.

As for testing, the page has to compile, and the real check is visual. With default sizes and offsets, every node and label should land where it did before. The reference label should still read "REF: 500x500 + (0,0)". Nodes 4 and 6 should sit vertically centred to the left and right of `mNode0`, and node 2 and node 8 should sit horizontally centred above and below it. Stepping through the numpad selections and nudging offsets should move each node as it did before, which confirms the new names resolve to the same positions.